The output window still shows up in Alt+Tab even though it stays out of the taskbar. When monitors are plugged in, removed or rearranged, it does not re-place or re-style itself. On an unlocked custom screen, users cannot drag or grip-resize it and keep the new geometry. The volume slider is also wrong: most of its travel leaves the audio at full volume. The output window should stay out of Alt+Tab, follow screen changes, accept user moves that are saved, and respond to the slider across its whole range.

Today the control window declares GetWindowLong as a Private P/Invoke and has no SetWindowLong at all. Only this class can read window styles, and nothing can write them. The display window needs to add WS_EX_TOOLWINDOW to its extended style so it drops out of Alt+Tab. The simplest route is to widen GetWindowLong to Friend and declare a Friend SetWindowLong next to it. The display class can then call NdiMonClass.GetWindowLong and NdiMonClass.SetWindowLong directly. I prefer that to a second copy of the imports in the display class, because then there is only one place declaring user32 calls.

The display window applies that style in its SourceInitialized handler. The style can be lost when Windows reshuffles screens, and the window's placement is likely stale too. So in NdiMon_Loaded I subscribe to SystemEvents.DisplaySettingsChanged with a handler, SystemEvents_DisplaySettingsChanged. That handler still has to be written or checked in this class. Per the display window's comment, it should call DisplayWindow_SourceInitialized again with e set to Nothing. That way the style is re-applied but the message hook is not added a second time. It probably also needs to redo the screen placement through ScreenDataRefresh.

DisplaySettingsChanged is delivered on the UI thread here, because NdiMon_Loaded subscribes from it, so the handler need not marshal through the Dispatcher before touching either window. SystemEvents holds a static reference, so it is worth unsubscribing on close. Otherwise the handler can fire against a closing window; isClosing could guard it as well.

The volume line assigns NdiVolSld.Value straight to AudioMediaElement.Volume. MediaElement.Volume works on a 0 to 1 scale, so any slider value of 1 or more plays at full volume. That is why most of the slider's travel does nothing. Dividing by 100 fits a slider whose range is 0 to 100. I should confirm the slider's Maximum in the XAML and any saved volume setting, because the divisor is only right if the range really is 0 to 100.

The Threading.Thread references become System.Threading.Thread. A short Threading prefix can resolve against System.Windows.Threading when System.Windows is imported, and that namespace has no Thread type. Fully qualifying the declaration, the constructor in NdiMon_Loaded and the Sleep in SourceRefreshLoop removes the ambiguity. It does not change how the refresh loop behaves.

Elsewhere, the control window needs isResizeLocked, ScreenDataRefresh and the Dsp boxes reachable from the display class, since its WndProc writes to them after a user drag or resize. The window should get CanResizeWithGrip only on an unlocked custom screen with the cursor shown. To test, I would check four things. The display window must be absent from Alt+Tab before and after a monitor change. A second DisplaySettingsChanged must not add a duplicate hook, which would show up as ScreenDataRefresh running twice per drag. A drag must update the custom boxes and survive a restart. Slider positions of 0, 50 and 100 must give volumes of 0, 0.5 and 1.